The optional cancellation-token parameter is named `ct` in some service signatures and `cancellationToken` in others. That is inconsistent, and callers using named arguments have to remember which spelling each method expects. I want one naming convention across the activity logger, the platform notifier and the other affected services. I also want the disbursement path to use the current name for the optional actor parameter. Every caller has to follow, so the solution builds again and payroll disbursement, fee finalization and notifications behave exactly as they do today.

Today `PayrollDisbursementService` calls `_activity.LogAsync` with the token passed as `ct:`. It does this after a single payment succeeds and after a bulk run in which at least one payment is sent. The call that records the disbursement appears in two branches, and both pass `source: null` alongside `payslipLineId`, `clientReference` and `cancellationToken`. The signatures these calls target are being renamed: the token parameter to `cancellationToken`, and the optional parameter these calls fill with `source: null` to `actorName`. Any named argument still using an old name stops compiling. The same applies to `_platformNotifier.NotifyAsync` in `TransactionFinalizer`, which currently passes `ct: ct`.

I'll keep these as named arguments rather than switching to positional ones. The calls pass several optional values after `actor`, and naming them is what stops a null landing in the wrong slot if the parameter order ever shifts. Both disbursement branches must pass `actorName: null` so they stay identical. My reading is that `actorName` is the same optional slot `source` used to be, so null keeps the current behaviour, but I still need to check the target signature to confirm. The activity messages, notification arguments and their success guards stay exactly as they are.

Beyond this file, every other caller that names these parameters needs a search for `ct:` and `source:`, because a missed one is only a compile error but it blocks the build. For tests, I mainly need the solution to compile. Beyond that, a test should confirm that a successful single payment and a bulk run with sends each log one `payroll_payment.sent` entry and forward the caller's token. The disbursement call should still receive the line id and client reference, with a null actor name.